In the grid painting code, the local that holds each button cell's bool flag is called "isVisible", but the value decides whether the button is enabled, not whether it shows. The misleading name invites wrong edits. Please make the name match what the flag controls, with no change in behavior.

During painting, for each button cell the code reads the column's DataPropertyName. It looks up that property on the row object by reflection and casts the result to bool. It then compares that value with buttonCell.Enabled. Only when they differ does it assign the value and set invalid, so the repaint that follows doesn't loop. Nothing in this touches visibility. The value goes only into Enabled, so "isVisible" misleads anyone who reads or extends this block. Renaming it to isEnabled fixes that. The comparison, the assignment, and the reflection lookup stay exactly as they are. The comment about the bool property and the throw during painting still holds.

This is a pure rename of a local in one method, so no callers are affected. I'm tidying names in related UI and Excel-layer code at the same time. Since behavior is unchanged, existing tests should be enough. A useful check is that a row whose bool property is false still paints a disabled button. It should also confirm that a flip still causes exactly one invalidation and no repaint loop.